The annotation round-trip test exercises only the simplest case of each kind: one ink stroke, one highlight quad, and no file attachment at all. Bugs that only appear with several strokes or quads, or in how attachment data is saved and loaded, would go unnoticed. The test should check that a second ink stroke survives reloading, even if it is empty. It should check that a highlight with two quads gets a refreshed rectangle that encloses both, and that both quads persist. It should also check that bytes stored in a page attachment read back intact after reloading.

The test builds a page with several annotations, saves and reloads it, and checks what survived. Today the ink gets a single stroke with one point at (3, 4). The highlight gets one quad spanning 10..80 horizontally and 10..40 vertically, and after `Refresh(false)` its `RectArea` is expected to equal exactly that quad. After reload, `StrokeCount` is expected to be 1. After removing the ink, the page's `Annotations` collection is expected to hold 4 items, with the polygon at index 2. Nothing about attachments is covered, and neither ink strokes nor highlight quads are exercised beyond one element.

For ink, I'll insert a second stroke at index 1, after the first point and before the existing out-of-range check. That check still targets stroke 0, position 2. Stroke 0 holds one point, so position 2 stays out of range and the `Throws(PDF_OUTOFRANGE, ...)` expectation is unaffected. The new stroke has no points. Expecting `StrokeCount` of 2 after reload therefore pins down that an empty stroke is written and read back rather than silently dropped.

For the highlight, a second quad at index 1 spans 50..60 vertically, above the first one. `Refresh(false)` should then produce a rectangle that is the union of both quads: left 10, bottom 10, right 80, top 60. Only the top changes, so a wrong result points at how the union is computed. After reload I'll also read `GetMarkupArea().QuadCount` and expect 2, so the second quad is shown to persist and not merely to affect the computed rectangle.

For attachments, I'll add one to the page and call `SetData` with a three-byte `MemoryStream` {1, 2, 3}. After reload I'll pull the data out through `GetData` into a fresh `MemoryStream` and check that the third byte is 3. That is a cheap probe that the whole payload came back, not just a header or a truncated prefix. I'll fold the byte check and the quad count into one tuple assertion, matching the existing style.

Adding the attachment changes the annotation totals, so the count after removing the ink goes from 4 to 5. The polygon's index should stay at 2. Since the attachment is created after the polygon, it probably lands later in annotation order, so the `GetItemType(2)` and `IndexOf` expectations should hold. I'll leave them as they are and let a failure tell me otherwise. The loop over annotation kind names that follows looks unaffected, but I'll still need to check that it doesn't depend on the total count. Other tests in the suite are being extended in the same spirit, such as page orientation persistence and PNG import. Those are separate and don't touch this file.